The ball selection screen's manager uses local names that hide what the values are. A count of remaining uses is called "temp". A 0-based array index is called "ballnumber" or "pballNumber", while elsewhere in the same class "pBallnumber" is a 1-based ball number. That makes off-by-one mistakes easy when someone next edits the unlock or remaining-count logic. I want these locals and the unlock method's parameter renamed to say what they hold: a count or a 0-based index. Behaviour must stay exactly as it is. Similar vague temporaries in the other GUI and input scripts should get the same treatment.

In this class two conventions sit side by side. Where a remaining count is set, `pBallnumber` is 1-based: it reads `balls[pBallnumber-1]` and writes to `_Remainingballinfo[pBallnumber-4]`, and the sum of `ballavailability` and `TempBallused` goes into a local called `temp`. In `UpdateTextandTexture`, though, `GameManager.instance._ballindex` is stored in `ballnumber` and used directly as an index into `balls`. `CheckBallUnlockCondition(int pballNumber)` also indexes `balls[pballNumber]` directly. So "number" means 1-based in one place and 0-based in another. That mismatch is the real hazard. If someone "fixes" the unlock method by subtracting one, the wrong ball gets unlocked.

I'll rename these by meaning rather than change any arithmetic. The remaining count becomes `remainingCount`. The 0-based values become `ballIndex` and `pballIndex`, which matches the existing `_ballindex` field. I'm keeping the 1-based `pBallnumber` parameter as it is, because "number" is correct for it. Converting everything to one convention would touch every caller and the `-1`/`-4` offsets, so I'm not doing that here. The unlock check keeps its equality test against `_RequiredVideoToUnlock`, and `UpdateTextandTexture` keeps its locked-or-available condition. Only the spelling changes.

The same pass covers other vague temporaries. In the score card and popup managers, `x` and `name` become the name length and the player name. The practice, exhibition and tournament branches create the player as `addPlayer`. In the input script, `temp1`–`temp3` become the first, second and third ball indexes, and `tempval` becomes the swipe speed. The parameter rename is the only one visible outside its method body. It is private, but I still need to check that no caller passes it as a named argument. Nothing observable should change, so the checks are a clean compile and the same behaviour on screen: same remaining counts, same unlock on the required video, same three-character name truncation, same ball reordering.